In FireState, the loop variables for the bullet spawn positions are named `kvp`, which suggests dictionary key/value pairs. They are actually plain offsets. Rename them so they say what they hold, and keep the firing behaviour exactly as it is.

FireState fills bulletPosList from the bulletpos collection. In the case 5 branch it loops over every entry. Later, for each entry in bulletPosList, it creates a bullet and adds the value to the owner's x position. Both loops call the element `kvp`, but nothing here is a key/value pair. Each value is a number added to a float coordinate, so it works as a horizontal offset. The name misleads anyone reading the spawn logic. I'll use `pos` in the loop that copies from bulletpos and `offset` in the spawn loop, where its role is clearest.

This is purely a rename of local loop variables. No types, ordering or arithmetic change. Nothing outside the loops refers to these names, so nothing else in the file needs updating. Similar rename-only cleanups of vague locals are going through MapElement and RotateFireState alongside this. No new test is needed beyond checking that the code still compiles and each branch spawns the same bullets at the same x offsets.